Two level-select problems need fixing. If I change levels twice in quick succession and click the board after the first change finishes but while the second is still animating, the level opens anyway. Only a fully drawn, unlocked level should open. Also, on colour levels, the count of steps without births carries over from an earlier attempt. A fresh run can then be judged solved after a single qualifying step, when it needs two such steps within the same run.

ChangingLevelAnimation sets LevelIsBlocked to true at its start. At its end it calls DrawLevel, which draws the level and sets its lock. When two changes overlap, the first coroutine reaches DrawLevel while the second is still running. If the level it draws is unlocked, LevelIsBlocked probably becomes false, and the click handler, which checks LevelIsBlocked == false, opens a level that is still mid-animation. A plain boolean can't express "some change is still running". Stopping the earlier coroutine would also skip its cleanup, such as turning the CameraFilterPack_OldFilm_Cutting2 filter back off. So I'll keep a running-change counter instead. Each change increments it on entry and decrements it after DrawLevel. If the counter is still above zero, the change forces LevelIsBlocked back to true, and only the last change leaves the lock that DrawLevel chose. I should check whether anything stops these coroutines part-way, for example StopAllCoroutines. That would leave the counter stuck above zero.

The second bug is in the click handler. It resets PointsUsedForThatLevel and StepsForThatLevel but not StepsWithNoYellow, so the counter survives from a previous attempt. I'll reset it there too and update the comment. The tests should cover two cases. First, two quick level changes with a click placed between their finishes must not activate the in-game canvas. Second, a colour level that has no births on its first counted step but has them on the next, opened again after a short earlier attempt, must keep its correct stored result.